The enum value that marks an empty word slot in the sentence-forming code is named `Available`. That name does not match the term we use for an empty slot. Rename the state to `Free` everywhere it is used. The behaviour of finding and checking open slots must stay exactly the same.

In this class, three loops walk `wordHolders` and compare each holder's `status` against `WordPosition.WordPositionStatus.Available`. The first loop returns the index of the first open slot. The second returns the first open holder, or null if there is none. The third returns `this.freestyle && (i >= 2)` for the first open slot it finds. The enum member itself lives on `WordPosition` and is being renamed to `Free`, so these comparisons must follow or the project stops compiling. I'm doing a straight rename and not adding an alias value, because two names for the same state would only cause confusion.

The logic, ordering and return values stay untouched. Only the compared member changes. Other code probably assigns or checks this status too, for example wherever holders are reset or filled, so I need a project-wide search for `WordPositionStatus.Available`. A test should check that the first free index, the first free holder and the freestyle check give the same results as before.